When the server runs under Mono on Linux, as the README's start command does, the check that keeps file paths inside the configured folders probably refuses legitimate paths. It should accept paths inside the base folder and still reject ones outside it, on Windows and Linux alike.

EnsureInside normalises both paths with Path.GetFullPath, trims trailing backslashes and appends exactly one backslash, so that a folder like "Dev" is not taken as inside "Devices". That only works where the separator is a backslash. On Linux, GetFullPath probably yields forward-slash paths, so the root probably ends up as something like "/…/data\" while a real child path reads "/…/data/Incoming/…\". The StartsWith test then fails and an IOException is thrown for paths that are in fact inside. I trim both '\\' and '/' and append Path.DirectorySeparatorChar, so the trailing-separator guarantee holds on either platform and a base folder given with a trailing '/' is handled too. On Windows the result should still end in a backslash, with the same case-insensitive comparison.

The same helper exists in four files and all copies need the identical fix, including the comment that still speaks of a backslash. The new ServerProcess test harness starts the built exe under Mono with folders under a temp directory. Tests should pin down that a file inside the data folder is accepted, and that a sibling sharing a name prefix or a path outside the base folder is still rejected.